The "Configure Keyboard Shortcuts" command in Sympholight does nothing visible today. Invoking it only marks the event as handled. Users need it to open a dialog where they can change key gestures. Confirmed changes should be saved to the user's configuration so they last across sessions.

Right now `ConfigureKeyboardShortcutsCmdExecuted` only sets `e.Handled = true`, so the command is wired up but is a no-op. The command-editing window already exists as `KeyboardShortcutConfiguration.CommandProvider`, and `KeyboardShortcutManager.CommandRegistry` can write gestures out. What's missing is the handler connecting the two. I'll create the window, set `Owner` to `Application.Current.MainWindow` so it centers and behaves modally over the app, and call `ShowDialog()`. Only when it returns `true` do I call `CommandRegistry.SaveKeyGestures`. A cancel or a close gives `false` or `null`, and in that case nothing is saved.

The save path comes from `PathHelper.GetPath` with the user root kind and the versioned configuration folder, under the file name "SympholightCommandKeyGestures.config". I still need to check that the startup code loads gestures from that same path, and that the dialog restores its in-memory edits on cancel. A test should check that a cancelled dialog leaves the file untouched and that an accepted one writes it.